When a room name has to be made unique, the existing names are collected with a plain substring match, so unrelated rooms get counted. For example, "Hall" also picks up "Main Hall" or "Hallway". Only the base name itself and the base name followed by a numeric suffix should count, so new rooms get sensible numbered names.

The method that builds a new room name walks `rooms` and gathers every `room.Name` that passes `Contains(name)` into `roomName`. The later code then uses that list to pick `m_name`. With a substring test, any room whose name merely contains the base string lands in the list. A base of "Room" would gather "Guest Room" and "Roomy" next to "Room" and "Room2". That probably skews whatever suffix gets chosen, or it rejects names that are not really taken.

I am replacing the test with a small static helper. It accepts an exact match, or a name that starts with `name` under ordinal comparison and continues only with digits. Ordinal comparison avoids culture-sensitive `StartsWith`. A regex would work, but `name` would need escaping, and a plain loop is simpler. Some cases to note. A name that is not longer than `name` and not an exact match is rejected by the length check. `char.IsDigit` accepts Unicode digits, not just ASCII. An empty `name` would match every all-digit name. Tests should cover "Room", "Room12", "Room 2", "Roomy" and "Guest Room".